Several local names in the unit renderer and nearby gameplay scripts are cryptic or misleading, which makes the code hard to read and review. Examples include `hexMdl` for a hex renderer, `colliders2`, `versionIn` for whether defensive stance is now active, and `HideUnit(Transform, bool show)`, which actually sets each child active or inactive. Abbreviations such as `gur`, `ghr`, `aL`, `d`, `r`, `mech` and `numBlocks` have the same problem. The goal is for every name to say plainly what it holds or does, with behaviour left exactly as it is. Clearer names mean future changes to spawning, stance animations and camera logic are less likely to be misread.

In GameUnitRenderer, the spawn path fetches the GameHexRenderer into a variable called `hexMdl`, although it is a renderer and not a model. It then enables colliders through an array named `colliders2`, a name that probably only existed to avoid a clash with an earlier `colliders`. The defensive stance handler reads `IsSpecialAbilityActive(SpecialAbility.Type.DefensiveStance)` into `versionIn`. That flag chooses between the "AttackSpecialIn"/"AttackSpecialIdle" clips and the out clips, so `stanceActive` states the real meaning. `HideUnit(Transform unit, bool show)` is worse than vague, because it reads as if it only hides. It loops over children and calls `SetActive(show)`, so passing true shows them. `SetChildrenActive` with an `active` parameter describes it accurately.

I am keeping this to renames only. No signatures change apart from the private method's name and its parameter. `HideUnit` is private, so its callers are all in this class, and each call needs updating to `SetChildrenActive`. I need to check every call site carefully. If any caller relied on the old name with a negated argument, the boolean must be passed through unchanged and not "fixed" on the way.

The same clean-up applies to the neighbouring scripts so the vocabulary stays consistent. `gur` and `ghr` become `unitRenderer` and `hexRenderer` in WormBehaviour, and `gur` becomes `unitRenderer` in FollowUnitCamera. In WormBehaviour, a local `unitEnt` shadows the field of the same name. I rename that local to `spawnedEntity`, so the coroutine clearly moves the spawned unit and not the worm itself. In FollowUnitCamera, `d` and `r` become `toTarget` and `heading`. In HUDPortrait, `mech` becomes `ability`. In InputManager, `numBlocks` becomes `runningActionCount`. Any other reference to that field, such as the ActionStart/ActionFinish handlers that its comment mentions, needs the new name too.

Since nothing should behave differently, the main check is that the project compiles and that there are no shadowing mistakes. The WormBehaviour rename is the one where a slip could silently switch which entity is moved. A quick play test should cover a unit spawning and moving to its hex, colliders turning on after spawn, defensive stance toggling in both directions, worm adds arcing out, and click selection staying blocked while actions run.